Several identifiers in the GameMain class are misspelled or unclear, which makes the class harder to read and search. The static ClickEffect field has "effect" misspelled, the coroutine that unloads unused assets has a garbled name, the static setup method reads "loginc" instead of "logic", the keyboard handler is missing a letter, and the flag that guards against a second start has a name that says nothing. One Instantiate call also carries a redundant cast. I want these names corrected and made descriptive, with comments kept in step and no change in behaviour.

GameMain is a MonoBehaviour that builds a single persistent "_gameMain" object in a static setup method. That method adds ClickEffect and GameGps components and calls DontDestroyOnLoad. The class also runs a coroutine that calls Resources.UnloadUnusedAssets once when the IsUnloadUnused flag is set, and a start routine that either checks the intro video straight away when LoginScene is active or loads that scene first. A private bool stops that routine from running twice. Update calls a keyboard handler that skips the escape-back handling while a UIInput has selection. None of this logic is wrong. The trouble is the names: click_effct, ansyUnusedAssets, main_loginc and KeyboardEven are typos, and isz tells a reader nothing about what it guards.

My plan is a pure rename. click_effct becomes click_effect, ansyUnusedAssets becomes asyncUnloadUnusedAssets, main_loginc becomes main_logic, KeyboardEven becomes KeyboardEvent, and isz becomes isStarted, which matches how it is used: it is checked at the top of the start routine and set to true at the end. I could keep a short name and add a comment, but the method already has a comment saying it blocks a second start, so a clear name is better and the comment then just confirms it. I am also dropping the trailing "as GameObject" on the VideoCamera Instantiate. The generic Instantiate overload already returns GameObject when passed one, so the second cast does nothing.

Each rename touches more than the declaration. click_effct is assigned inside main_loginc. ansyUnusedAssets is called directly inside StartCoroutine, not passed by string, so the compiler catches any spot I miss. main_loginc is called from the else branch of the entry point, and the comment on HttpGetTextCall names it, so that comment needs the new name too. KeyboardEven is called from Update, and isz is read and written only inside the start routine. All of these members are private or file-local statics. Before finishing I still want to search the whole project for the old names, in case anything reaches them through SendMessage, Invoke or a StartCoroutine string, since the compiler would not catch those. Unity message methods such as Update are left alone, so no engine callback changes name.

One edge case is the Instantiate change. If Resources.Load("VideoCamera") returns null, or returns something that is not a GameObject, the "as" cast yields null in both the old and the new form. Removing the outer cast therefore does not change how that failure behaves. The static field keeps its null initializer and its place in main_logic, so the single-instance check and its order are the same as before.

Since nothing should change at runtime, the main check is that the project compiles. After that I want a smoke test. It should confirm that the "_gameMain" object still appears once, with ClickEffect and GameGps attached. Calling the start routine twice should load LoginScene only once, and unused-asset unloading should still run a single time. The Esc key should still be ignored while an input field has focus.